The Information Centre's graphics hardware page has no coverage as a page. It should list the adapter's details, including the BIOS version "113-B50701-100", in its list view. Copy All should put those details on the clipboard, and the System Info button should start msinfo32. Today only the underlying adapter information is checked, so a broken list, copy action or launcher goes unnoticed. The wanted result is a test that fails if any of these three user-visible behaviours regresses. The info centre control should also be available at global rather than per-tab page scope.

The neighbouring test reads the adapter information directly. It asserts that BIOSVersion is "113-B50701-100" and that AdapterName and WindowsVersion are filled in. Nothing drives the WinForms page that shows this data. The page's list view, its Copy All menu item and its System Info button are never run, so a wiring mistake between the caste's data and what the user sees would pass. I want one test that follows the path a user takes: open the graphics hardware page, check the list, copy it, and open System Info.

InformationCentreForm, its InformationType enum and StringHolder all live in the dashboard assembly and are not public to the test, so I reach them by reflection with non-public instance binding. I build the page with the GraphicsHardware value and host it in a plain Form that I show, so its controls are created. I do not rely on the page's own Show and an asynchronous caste update. Instead I do what Show does before the update arrives: I set StringHolder to a new instance and set Showing to true. Then I call GraphicsCasteValueUpdated myself, passing the SGraphicsCaste from runtime.Component.GetSCaste("Graphics") and its ICaste.GetSAdapters(). That keeps the test deterministic. It means importing the Caste.Graphics.Shared namespace for SGraphicsCaste. The cost is that the test depends on private field and method names, so a rename breaks it loudly, and I accept that.

The assertions are concrete. Some item in lstvwInfoCentre must have a second sub-item whose text is the BIOS version. I check the count before indexing so items with one column don't throw. After menuItemListViewCopyAll_Click, the clipboard text must contain the same version string. For btnSystemInfo_Click, I record the ids of existing msinfo32 processes first, then poll up to 50 times at 100 ms for a new one and kill it once found. I match by reading /proc/<id>/cmdline for "msinfo32.exe". A process can exit between listing and reading, so IOException counts as "not a match" rather than a failure. Excluding the ids recorded first stops a copy that was already running from passing the test. I should confirm that the usings for Process, Thread, File and LINQ are already in the test file.

Alongside this, DB_InfoCentreControl is built with PageScopeLevel.Global instead of PageScopeLevel.Tab. The constructor's other arguments stay the same. I still need to look at how the host treats each scope level, to be sure this doesn't change how the info centre page is shared between tabs in a way other callers don't expect.

The test should pin three things: the BIOS version shows up as a sub-item in the list, Copy All copies it, and the System Info button starts a new msinfo32 process within the polling window.